Saving an O.S. leaves the stored status text in tbos.statusdaos out of date. The O.S. search and the reports filter on that text, so an order can show up under the wrong situation, such as "Orçamento Iniciado" when its service is already concluded. After a save, the stored text should match the situation the system calculates for that O.S.

The routine in clnOs that writes the O.S. fields (operator, numbers, plate, completion date, last-change user and date and so on) stops at that write. The situation is worked out elsewhere by StatusOS, which returns a code, but nothing copies that result back into statusdaos. Whatever text is stored stays there while the search and reports filter on it. I'll add a public method on clnOs that calls StatusOS(midos) and converts the code into its text with an 11-entry table, from "Orçamento não Realizado" to "Entregue". Codes 7, 8 and 9 all map to "Serviço Concluído", since the filters only tell those apart as concluded. The method then runs a single parameterised update on cat.tbos for that idos, and the save routine calls it at the end.

If StatusOS returns an empty string, I skip the update and leave the column untouched. I'm not adding range checking: a code outside 0–10 would fail on the array lookup, so I should confirm StatusOS never returns one. I'm making the method public because other places that change what StatusOS looks at probably need to call it too, such as saving an orçamento, its intervenções or its approval. Those callers still need a look. A test should save an O.S. in each situation and check that statusdaos holds the expected text, including the three concluded codes.